On the map level, the game's menu cannot be reached. The map screen only ever draws the camera controls, so the player has no way to open the menu, close it again, or go back to the previous scene from the map. Pressing Escape on the map should open that menu, its Close button should return to the map controls, and its Back button should load the previous scene.

Right now DROPABLE_MenuForLevel_menu3D has an empty Update. Its OnGUI, once the games buttons panel is not open, applies the skin, adapts the font size and always calls CameraControll.getI().OnGUI_My(). The mainMenu field and its OnGUI_My are never drawn in play. The existing test only gets past this by reading the private mainMenu field through reflection and hooking it to an OnGuiProbe, so it passes even though nothing a player does can show the menu. The fix is to make enCurentGUI pick what gets drawn. In Update, when mainMenu.SafeEscPressd() fires, I set enCurentGUI to MAIN_MENU. In OnGUI, if it is MAIN_MENU I draw mainMenu.OnGUI_My(); otherwise I draw the camera controls. The games panel check stays on the outside. I am relying on MainMenu's Close to set enCurentGUI back away from MAIN_MENU, and that still needs a check.

I will rewrite the test to go through real input and drop the reflection. After two frames there should be no BACK button. Tapping Escape should make BACK appear. Pressing CLOSE should remove CLOSE, bring back the camera's texture GUI and load no levels. Tapping Escape again and pressing BACK should leave "sceneLoader" and "selectLanguarge" as the loaded levels.